The database round-trip test only checks joint and cartesian locations. It never saves and reloads a motor location with OffsetInvariant set. Extend it to cover that case, so that a regression which silently drops the flag when writing or reading the database is caught. Losing the flag would change how a stored motor position behaves.

The existing test builds a database with sections "Arm" and "Tools". It puts a JointLocation item "t1" into Tools, renames Tools to Gear, and then checks positions, joints, speed settings and section metadata on the reloaded copy, `back`. No MotorLocation item is ever stored, so the OffsetInvariant flag on locations has no coverage through save and load. Its persistence is easy to miss in the serializer, which probably handles it per location type.

I'll create "m1" in Tools right after "t1", as a MotorLocation with Axis0 = 5, Valid = true and OffsetInvariant = true. Putting it there means it also goes through the RenameSection step. Afterwards I fetch "Gear:m1" with GetItem as ItemType.Location, cast it to LocationItem, and assert that Location.OffsetInvariant is true. The flag's default is probably false, so setting it to true makes a dropped value fail the test. Axis0 is set only so the item is a realistic, valid location. I assert on the flag alone because an axis value is already checked for t1. No production code needs to change unless this test shows the flag isn't persisted.